The equipment strengthen screen's test covers only the success path: tap strengthen, the levels rise, the strike and new level show. Nothing checks what happens when the player has too little silver for the next level. We want the test to pin that such a tap is refused, shows the lack-of-silver tip, and leaves the equipment's level where it was.

The existing EquipStrengthenShowsStrike test taps reforceBtn, pumps until the UI lock clears, and asserts that the level label reads "3". The refusal path, where the user's silver is below what the shipped rows charge for the next level, has no coverage. A regression there could send the request anyway or fail silently, and no test would catch it. I extend the same test rather than writing a new one, because the screen is already open and the equipment is already at level 3, so the follow-on state is cheap to reach.

I set LanguageMgr.languageData.text_lackSliver to a known string so the tip text is predictable. I drop money to 100 through IUser.SetMoney, which is probably under the next level's cost in the Screens2 data; that still needs a check. Then I tap again. The test should pin three things: the messageTip controller is active, its innerText shows exactly that string, and equip.mLevel stays 3. That means the equipment's level did not change locally. The stage picker test gets a similar too-little-stamina check alongside this one.